Several report classes in the ZALRINIX namespace share a name. Examples are CustomReport_Evidence_EQ, CustomReport_WallStiffness and others, each defined in more than one file. The duplicate type names collide, so the project cannot build cleanly. Every report class needs a unique name so they can all coexist in one namespace.

Right now this file declares CustomReport_Evidence_EQ, a ReportDinA4 subclass in ZALRINIX, with a parameterless constructor. Its InitializeComponent builds the ComponentResourceManager from typeof(CustomReport_Evidence_EQ). At least two other files declare a class with that same name in the same namespace. The compiler rejects that, and resource lookup keyed by type could not tell them apart anyway. Giving each copy a distinct suffix is the smallest fix. It keeps the code separate rather than merging implementations that are probably different. So this one becomes CustomReport_Evidence_EQ_014.

The constructor and the typeof argument have to follow the new name. I also drop the unused MINEA.Stabilitaetsberechnung using, though I should still check that nothing in this file relies on it. The tricky part is the ComponentResourceManager. It probably resolves the .resx by type name, so the matching resource file likely needs renaming too, or the reports will lose their layout. Any code that instantiates CustomReport_Evidence_EQ needs updating. A test should confirm that the build succeeds and that each renamed report loads its resources without error.